In the interest view model, two locals have opaque names. One, `m`, holds the interest ID read from the "BrowseToInterest" setting. The other, `xo`, records whether the user item count matches the loaded group images. Readers cannot tell what either one means without tracing the code. Give them descriptive names, with behaviour left exactly as it is.

The code reads the "BrowseToInterest" setting and parses it into `m`. It starts `m` as Guid.Empty and keeps that value if parsing throws. It then assigns `m` to InterestId and passes it to APIService.GetPublicInterestDetail. Later, `xo` holds whether useritemcount equals ListIntUserGroupsImage.Count. After sending ReloadIntUsersGroups, it decides whether to send StopLoadingIntUsers. Neither name says anything, so I am renaming them to `browsedInterestId` and `allGroupsLoaded`.

This is a pure rename of locals, so no logic moves. The parse stays inside the try, and its fallback to Guid.Empty stays. The equality comparison and the order of the MessagingCenter sends also stay as they are. Both variables are method-local, so nothing outside these methods can refer to them. I still need to check that each one has no later use further down its method that I would miss. I could go further and tidy the surrounding code, for example by using Guid.TryParse in place of the try/catch. I'm leaving that out to keep the change behaviour-neutral. A test is hardly needed, but a build that compiles is the key check.